In ColorChangerController, Save and SaveAll each go through a throwaway local string before writing a colour slot to PlayerPrefsHelper. The extra variable adds noise and nothing else. Please tidy both methods so they are easier to read, keeping the stored keys and values exactly as they are now.

Right now Save serializes trainColor.savedSlots[nowSlot] with JsonUtility.ToJson into a local s, then passes s to PlayerPrefsHelper.SetString under the key built from trainColor.trainName, "_ColorSlot_" and the slot index. SaveAll does the same inside a loop over every index below savedSlots.Count. The local is used once and has no other purpose, so I can inline the ToJson call straight into the SetString argument in both places. A shared helper that takes an index would be an option, but for two one-line call sites it isn't worth it here. I'm not changing the key format or the loop bounds.

Behaviour should stay the same. Save still depends on nowSlot being under savedSlots.Count, as its comment says. I'm not adding a check for that. A test should confirm the keys and JSON written per slot are identical to what they were before the change, for both Save and SaveAll.